The paging test's dump file only records the home screen seen after the final Refresh. The screens from the claim flow (typing codes, submitting, the alert and going back) are lost. That makes a failing paging run hard to diagnose. The file should capture the whole sequence.

Right now the test runs the whole claim sequence in one Run call and throws its output away. That sequence taps Claim, types SLM10007 and SLM10008, submits, dismisses the alert with "ok" and goes back. Only the output of the later Refresh tap is kept in `home` and written to /tmp/h5/paging.txt. When the refreshed home screen looks wrong, I can't tell whether the claim itself failed, the alert text was unexpected, or the back navigation landed somewhere else.

I'll split the sequence into a few Run calls and append each result to `home`. The stages are the code entry, the Claim submit, the ok/back step, and the Refresh. The file then shows each screen in order. The commands and their order stay the same, so the app behaviour doesn't change. Splitting the calls also makes each stage easy to find in the dump. Nothing here asserts, so this is diagnostic output only.